The handler for building-grid selection changes is spelled `dataGridViewBuiding_CurrentCellChanged`, so its name no longer matches the `dataGridViewBuilding` control it serves. That makes it hard to search for and easy to get wrong. It should be correctly named, with no change in behaviour, as part of a wider cleanup of unclear names.

Right now the building grid's CurrentCellChanged event goes to `dataGridViewBuiding_CurrentCellChanged`, which is missing an "l". That handler refilters the section grids below for the current building. Its name is used in two places in this file: the method declaration, and a direct call after a deletion that refilters the grids and picks up whichever building is now current. The designer also names it when it wires `dataGridViewBuilding.CurrentCellChanged`. Because the name is a method reference and not a string, a partial rename would not compile, so all three references have to change together.

I am renaming in place instead of adding a correctly spelled wrapper, because a wrapper would leave two names for the same thing. The body stays as it is, including the guard for Mono's null current-row value during row removal. This is part of a wider rename pass that also gives the split button and its handler clearer names. Existing report tests that select building rows should cover the wiring. It is probably worth checking that selecting a building still filters the section grids.